The code-behind of the Ethernet capture filter dialog is hard to read. It is full of redundant casts, such as casting the dialog to `Window`, casting null to a model type, spelling out generic arguments and delegate casts on a LINQ call, and boxing an enum before converting it. It also has awkward local names like `getCustomFiltersViewModel` and `customFilters1`, and the second one sits next to a variable called `customFilters`. I'd like this file tidied so it reads like ordinary hand-written C#. Behaviour must stay exactly the same: filter lists, owner handling, dialog stacking and help all work as before.

The dialog's code-behind wires up the view model, builds a `CustomFiltersViewModel` from the filters in the user-defined category, and turns that back into a `CustomFiltersModel` made of copied name/value pairs. It also registers and unregisters with `DialogUtilities` on load and unload, and opens help with the window handle narrowed to 32 bits. All of this works. The trouble is noise: explicit casts and names that make the intent harder to see than it needs to be.

Most of the casts cost nothing to drop. `DataContext` takes an object, so `(object) this.viewModel` adds nothing. The dialog is a `Window`, since it is handed to `WindowInteropHelper` and the `DialogUtilities` methods as one. So `(Window) this` can go in `OnLoaded`, `OnUnloaded`, the owner-handle code and `HelpExecuted`. The `Where<FilterItemViewModel>` call with a `Func` cast on the lambda can use plain inference, because the element type comes from `Filters`. I'm leaving the explicit `new FilterChangedEvent(...)`-style event subscriptions alone. They are verbose, but trimming them is a separate, larger sweep that touches the matching unsubscriptions in `OnUnloaded`.

Two casts need more care because they could change overload resolution. `new CustomFiltersViewModel(null)` only compiles without a cast if the constructor has no other single-parameter overload that also accepts null. I need to check that, and if such an overload exists the cast has to stay. For `Convert.ToInt32((object) CommonHelpID.Help_ID_2019)`, an enum does not implicitly convert to any of the primitive overloads, so without the cast the call should still bind to `ToInt32(object)` through boxing. The help ID passed to `ShowHelp` would then be identical. I'll confirm the enum isn't something other than a plain enum before relying on that.

The renames are local only. `getCustomFiltersViewModel` reads like a method name, so it becomes `customFiltersViewModel`. `customFilters1` becomes `filterModels`, which makes it obvious that this collection of `CustomFilterModel` copies feeds `customFilters.CopyFrom`. The order in `GetCustomFiltersViewModel` stays as it is: construct, clear `Elements`, then add the matching items. The comment says the clear is there to drop anything the constructor might add. Reordering it would quietly change the result. The comment about copying name and value rather than passing view-model items also still holds, because the loop still creates new `CustomFilterModel` instances.

Nothing outside this file should need to change. All the renamed symbols are locals, and no method signatures move. The early returns in the owner-handle method stay as they are: it returns when no `IOwnerWindowProvider` service exists, and it only sets `Owner` when the handle is non-zero. I'm not restructuring the `!(handle != IntPtr.Zero)` condition here, even though it is clumsy. Keeping the change to cast and name cleanup makes it easy to review as behaviour-neutral.

For tests, the point is to pin down that nothing observable moved. The custom filter model built on save should contain only the items whose `Category` equals the user-defined filters resource string, in the same order, as fresh name/value copies. The help call should receive the same integer help ID as before. Load and unload should still add the window to and remove it from the dialog stack. A clean build with no new ambiguity errors, especially around the `CustomFiltersViewModel` constructor, is the main check for the cast removals.